The document engines' settings rules still speak in terms of the old engine-specific auth result type, while the app's result enum is now `PalidinAuthResult`. The shared settings-behaviour contract and its helper still take and return the old type, so the engine implementations and the new result-rules tests no longer line up with it. Every settings entry point (override result code, filters, report and sample decisions) should use `PalidinAuthResult`. The filter-to-result mapping must keep its current meaning.

Today `DocumentSettingsBehaviors` declares four abstract members that take a `ZenvilixAuthResult`: `ApplyDocumentStatusRules_OverrideResultCode`, `PassesFilters`, `ShouldTakeReport` and `ShouldTakeSample`. Its private static `OverrideAuthResultByFilter` maps `EnumSettingsFilters` to that same type. UnClassified, Generic and any unlisted value give Unknown. FailedResult gives Failed, AttentionResult gives Attention and PassResult gives Passed. The attention-suppression member works only on alerts and an expiration date, so it has no result parameter to change.

The problem is a type mismatch across the engine layer. The AssureId and Drarimex overrides are moving to `PalidinAuthResult` for their result parameter, their Unknown early return and their `FINAL_RESULT` handling. The new `ResultRulesTests` also build `ZenvilixAlert` instances whose `Result` is a `PalidinAuthResult`. If the base class keeps the old type, those overrides no longer match an abstract signature. The helper would also keep returning the old type. The base contract has to move with its subclasses.

I'm going to replace the type in place rather than add overloads or a conversion between the two enums. Two parallel result types would leave every rule with a choice of which one to compare against. It would also invite silent mismatches in switch statements like the one in the AssureId engine. `ZenvilixAlert` keeps its name, so only the result type changes here, not the alert type. The mapping stays member-for-member: Unknown, Failed, Attention and Passed have to exist in the new enum with the same meaning. The Unknown default arm has to stay, so that unlisted filters still fall back to Unknown.

Other places have to follow. The AssureId and Drarimex overrides move to the new type. `Sentinel`, which the tests construct, probably needs the same treatment. Any caller of `PassesFilters`, `ShouldTakeReport` or `ShouldTakeSample` still needs a look. In the AssureId rules the range casts switch from `DateRangeType` to `EnumRangeType`, including the one interpolated into the "expiring within" description. The tests should pin down three things. An Unknown engine result comes back as Unknown with an empty `OVERRIDE_ATTENTIONS` list. The expiring-soon and expired overrides produce the result that the configured filter maps to. Attention results are converted to pass or fail according to settings.